The unit setup code, and the systems and tests around it, reach into ECS components through meaningless field names. RoleComponent.bzd, WorkerComponent.ccn, UnitComponent.cbh, MovementComponent.cao, the component type w with its fields ccv and ccw, ActionsComponent.byd and bye, and PathComponent.cae, caf, cag and A() give no hint of their purpose. Anyone reading how a brain is attached or how a unit is sent along a path has to guess at each one. The components should use descriptive names such as role, workerBase, useGameTime, speed, actor, isEnabled, Key, blackboard, points and isFollowing. Behaviour must stay exactly as it is today.

Today UnitsManager wires a unit together from opaque members. It assigns a Role to RoleComponent.bzd and a WorkerBase to WorkerComponent.ccn. insertBrain sets UnitComponent.cbh to true and gives MovementComponent.cao a default speed lambda if it is null. It then gets a component of type w, builds an Actor with a TreeRunner whose blackboard comes from ActionsComponent.bye (looked up by ActionsComponent.byd), and stores the actor in w.ccv with w.ccw set to true. moveCharacterTo calls PathComponent.A(), pushes the target into cag and sets caf. None of these names says what it is, which is the whole problem. The comments in PathFollowSystem already use names like isFollowing and useGameTime while the code uses caf and cbh.

I'm doing a pure rename pass, not refactoring behaviour. Each field keeps its type and role. The static lookup keys (byd, cae, ccu, ccl, cbg, can, bzy) all become Key. The short-form getComponent(SomeComponent.Key) calls remain distinct from the longer GameContext.Entities.A<T>(typeof(T)) lookup used in insertBrain, because both forms are already in use and unifying them is a separate question. The type w becomes ActorComponent, which matches what ActorUpdateSystem does with it: it updates the stored actor when the component is enabled and the actor is active in the hierarchy. PathComponent.A() becomes clear(), which is what it does before a new point is added. I'll confirm that against the component's body.

The rename has to reach every user. That includes ActorUpdateSystem, PathFollowSystem (which also uses PathComponent.a as nextIndex, cai as stopCheck, caj as onEnd, and GameTime.B() as getDelta()), the work-queue code that frees, assigns and parks workers (WorkerComponent.ccm as work, ccp as isCancelled), and BrainTests, which reads caf, ccm and RotationComponent.caa (now facingAngle). Other systems probably touch the same fields, so I need a project-wide search for each old identifier. Member names like bye or caf are short enough to collide with unrelated members on other types, so a blind text replace is risky. Each occurrence needs to be resolved by its type.

While I'm in PathFollowSystem I'll also give the local variables meaningful names (link, position, step, reach, delta). Its arithmetic must stay the same: the step is speed × dt × 60, capped at 0.25, and the reach vector is Vector2.one scaled by step. isFollowing must still be cleared before onEnd runs. Blackboard.A remains as it is for now, since renaming it is a separate step.

There are edge cases around lambdas and null checks. The null check on movement.speed has to keep its meaning, so a speed set by something else is not overwritten. In setTaskToBrain, the actor lookup still assumes insertBrain ran first. In insertBrain, the null fallback for actions remains, so a new Blackboard is used when ActionsComponent is absent.

For testing, the existing BrainTests already pin the behaviour. The worker reaches its base, travels to the tree and returns. work goes back to null. isFollowing stays false once the worker is parked. LookAtUserNode moves facingAngle by the expected increments. If these pass unchanged apart from the renamed members, and the project compiles with no leftover old names, the rename is behaviour-preserving.